Several device operations that change settings on a device go out on the bus as plain frames, with nothing to mark them as writes. Examples are restoring key-lock codes, setting the temporary master code, and setting the clock, group times, input names and functions. A device that only stores data from frames marked as writes would treat these as reads and ignore the new values. Every operation that changes a device setting should send frames marked as writes.

Restoring phone numbers can also stall when the device's acknowledgement comes back quickly. A fast reply should not stop the restore.

Right now these operations build a GarrevexMessage with a link and a data array and hand it to NetworkInterface.Send. That covers the three key-lock-code frames (can1, can2, can3) in the restore sequence and the 0x3CB0 temporary master code message, plus the time, date, weekday, group and input-name senders elsewhere. Whether a frame counts as a write has been inferred from it carrying data. A receiver that instead checks a write bit in the frame header will probably treat these frames as reads, so the setting never changes. I will mark each of these messages explicitly with Write = true when it is created. I prefer this to going on guessing from data length, because a read request can probably carry bytes of its own, such as an index, and that guess would store data it should not.

The phone-number restore has an ordering bug. It calls restorePhoneNumber.Write() first and only afterwards resets swBackupState and sets restoreState to RESPONSE_PHONENR. If EventPhoneNumberWritten fires while Write is still running, its handler moves the state on. The assignment that follows then puts it back to RESPONSE_PHONENR, and the restore waits for an answer that has already come. I will reset the stopwatch and set the state first, and call Write last.

Other places that still send settings without the flag need a look too. The test loopback device should keep data only when the write bit is set. A test should check that a flagged write, for example the busy-detect count on the Multicom2, ends up in the device's memory.